Deleting a test definition on the Procedures screen currently goes through even when the test is still in use: when it is ordered on samples, part of a panel, or in the list of orderable tests. That leaves orders, panels and the orderable list pointing at a test that no longer exists. Such deletes should be refused, with a warning that gives the reason.

Right now deleteTest binds @Id and then runs two deletes in a row: first the xtsrs rows for the test, then the teststatic row. It only returns a message when one of those deletes fails. Nothing checks whether orders.o_testid or xpantotest.x_testid still refers to that ts_id. It also ignores xoets, which keys on the test code through xoe_tscode and not on the id. So I run three Count(*) checks on the same proxy, and each one returns its own message. The xoets check has to join teststatic on ts_code to get from the id to the code. I'm putting the checks in this method rather than in the screen because the method already returns a string reason, and the caller probably shows that string in its WARNING box. If that's true, the UI needs no changes, though I'll look at the caller to confirm it.

The checks go in the order orders, then panel, then orderable, and the first match wins. A test should set up one test for each case plus one unused test. It should assert each exact message. It should confirm the unused test is deleted and the three in-use tests are still there.